The PL/SQL rules 56 through 60 still use the old rule metadata. They are filed as NonCompliant with Important impact under the PLSQL language, use ExactMatch as the default match type, and report findings with no find-match kind. The rule set now uses maintainability categories, Major impact, the Pl_Sql language value, a text match default, and item-level findings. These rules should be brought in line so they group, filter and display like the rest of the catalogue.

The parameterless constructor of VEPLSQLRule57 chains to the full constructor with VERuleType.NonCompliant, VERuleImpactLevel.Important and VELanguage.PLSQL, and it is active. The full constructor's matchType parameter defaults to VEMatchType.ExactMatch. When the rule finds a violation, it builds a SearchMatch with FindMatch.None, using the location from rule.Parent.Parent.Parent.Parent.SetLinkLocationInfo(). So every finding is created with the None kind, and the rule sits under category, impact and language values the rest of the rule set has probably moved away from. Rules 56, 58, 59 and 60 have the same pattern, so I am changing all five together and not patching one. The new values are Maintainability, Major, Pl_Sql, a VEMatchType.Text default, and FindMatch.Items.

I am keeping the work to values. The constructor signatures, the active flag, RemediationCost and the detection logic stay the same, so existing callers that pass explicit arguments are not affected apart from the FindMatch.Items kind on findings. The other behaviour change for those callers is the default match type when they omit it. It is worth checking whether any caller relies on the ExactMatch default and whether the old enum members are still used elsewhere. A test should build VEPLSQLRule57 with the parameterless constructor and assert the category, impact, language and match type. It should also run the rule over a violating PL/SQL sample and assert that each SearchMatch carries FindMatch.Items and references the rule.